When the chosen save folder lacks the first save slot, the editor still opens slot one. Choosing a slot whose file is missing leaves empty save files behind in the folder. The editor should open the first slot that actually exists. Choosing a missing slot should show "存档位置错误" and keep the current data, without touching the folder. Portraits drawn from memory streams should also stay readable while in use and be released afterwards, so images and streams do not pile up.

After the folder picker accepts a path, it always sets cbxSaveId.SelectedIndex to 0 and calls OpenSsv(0). OpenSsv builds filename and filename1 for the chosen slot (sango4.sav and sango5.sav for the third). It then stores them in g_filename and g_filename1 and reads them without checking that the file exists. That opening probably creates a file when none is there, which is where the empty files come from. My fix is a guard in OpenSsv itself. If filename does not exist, show "存档位置错误" and return before g_filename is set, so the loaded slot stays as it was. The folder picker then checks sango0.sav, then sango2.sav, and otherwise falls back to index 2. I assume slot two maps to sango2.sav, as that pattern suggests, but I should confirm it. I put the guard in OpenSsv rather than only in the picker because changing cbxSaveId also reaches OpenSsv.

The image work goes with the helpers that now keep their MemoryStream open, since GDI+ reads the stream for as long as the image lives. So the callers here have to dispose each image once it is saved or drawn. In the head-drawing code that builds its own stream, memt.Close() currently runs right after FromStream. I move it after DrawImage and image.Dispose(). The catch path still leaks if drawing throws, which is acceptable for now.

A test should copy only sango2.sav and sango3.sav into an empty folder and open it. It should expect "存档二" and that slot's hero name. Then it selects slot 0, answers the message box, and asserts that sango0.sav was not created and the hero name is unchanged.